Game-wide sizes like the seven AI players and the four trash categories are written as bare numbers in MachManager and several other scripts. Changing a count means hunting down every copy, and a missed one silently breaks arrays or loops. These values should come from one shared place.

Right now MachManager sizes array_namePlayerAI with a literal 7 and array_trashSprite with a literal 4. It picks the player's own trash type with Random.Range(0, 4), which relies on the int overload excluding the upper bound. The same 7 and 4 also appear in UIPlayerAISign, PlayerManager and RankManager. They have to stay in step with each other, but nothing enforces that. I'll point all of these at the shared GameDefine constants that the other scripts are moving to. That means PLAYER_AI_COUNT for the AI names and TRASH_COUNT for both the sprite array and the random bound, so one edit updates every use.

The existing comment about picking index 0..3 describes the current value. If TRASH_COUNT changes, that comment will be stale. The code also still indexes into `array`, which probably needs at least TRASH_COUNT entries. That contract still needs checking. A test should confirm the AI name array length matches PLAYER_AI_COUNT and that the chosen trash index always stays within the array.